The methods that raise the construction event and the add-new-class-table event can throw a NullReferenceException. This happens when another thread unsubscribes the last handler between the null check and the call. Raising these events should never fail that way, even under concurrent subscription changes.

The method that raises EvConstructionEvent, and the AddNewClassTable method that raises EvAddNewClassTableEvent, both read the event field twice: once to test it for null and again to invoke it. If another thread removes the last subscriber between those two reads, the second read returns null and the call throws. A comment above the construction path already describes this pitfall and says to copy the handler into a local first, but the code does not do that yet.

The fix is to read each field once into a local of the matching EventHandler<T> type, test the local, and invoke the local. Delegates are immutable, so the snapshot stays valid even if the field changes. A handler removed at that moment may still receive one last call, which is the usual cost of this pattern. I'm choosing the local copy over the null-conditional form because it is explicit and matches the comment. Event arguments and senders stay unchanged. A test would raise both events while another thread repeatedly adds and removes the only handler, and would assert that no exception escapes.